The periodic timer in MelbeTo.Core stops for good the first time its callback throws. The exception ends the loop, and later runs never happen. One failed run should be reported to our crash reporting and the timer should go on to its next run, so that an occasional error does not silently end background work.

The timer's loop casts its state to a Tuple of TimerCallback and object. It checks IsCancellationRequested, awaits Task.Run on the callback, then awaits Task.Delay(period) and repeats. When the callback throws, the awaited Task.Run rethrows inside the async loop. That ends the loop, and the exception probably stays unobserved on the outer task, so nobody sees it and the timer just goes quiet. I'll wrap only the awaited Task.Run in a try/catch on Exception and pass the exception to Crashes.TrackError from App Center. Because of that I also need to add the Microsoft.AppCenter.Crashes using. Cancellation remains checked only between runs.

I am not putting the catch around the whole loop body. If I did, a failure in Task.Delay could also be swallowed and the loop would keep spinning, which I don't want. The Delay still runs after a failed callback, so a callback that keeps failing retries once per period rather than in a tight loop. I'll update the comment to say this. The project should probably be checked to confirm it already references the App Center Crashes package. A test should confirm that a callback which throws on its first call still gets called again after the period, and that cancellation stops it.